Showing an item's status on a tree node (progress bar image, automatic check box image, or a real tree check box for manual check boxes) is coded twice: once when a node is first built and again when an existing node is refreshed. The two copies already differ in small ways and will drift further. The refresh path also carries its own selection-mode branches that repeat the node appearance work. Refreshing a node should show its status exactly as first building it does, with the status logic living in one place.

The refresh method first disposes of the old left image and clears `LeftImages`. It then switches on `mForSelection`. In `DisplayModes.Standard` it rebuilds the status image: a `ProgressBmp` bitmap for progress-bar items, an auto check box image for automatic check boxes, and for manual check boxes it sets `NodeStyle.CheckBox` with `CheckedState` taken from `Progress == 100`. Otherwise it sets `NodeStyle.Default`. The two selection modes only set a node style. After the icon and due-date images, standard mode calls `UpdateStatusDisplay`. The selection modes instead reset the appearance and apply italic, strikeout, colour and gray text by hand.

The status block is a near copy of the `DisplayModes.Standard` case in the code that first builds a node. That copy writes the checked state as an if/else, this one uses a ternary, and the comments about `LeftImages[0]` differ. Any later change to how status is drawn would have to be made twice. So I am moving the standard-mode status code into one protected helper, `DisplayStatus(ANode, AStdItem)`, in the builder code. The builder's `Standard` case will call it, and so will the refresh here. I could have kept the switch in the refresh and only swapped the standard branch for the call. But the refresh's selection branches repeat the builder's own `CheckSelection` and `ItemSelection` handling, plus a hand-written copy of the appearance rules in `UpdateStatusDisplay`. Keeping them keeps the duplication I am trying to remove. I expect this refresh path is only reached in the standard display, since the selection trees are probably built once and not refreshed item by item. I still need to check every caller before I rely on that, and keep the selection branches if any caller refreshes a selection tree.

One detail needs care. The helper only ever sets `NodeStyle.CheckBox`. It never puts a node back to the default style, because a freshly built node already has it. A refreshed node may not: an item that switches from a manual check box to a progress bar would keep its check box. So the refresh sets `NodeStyle.Default` before calling the helper, and a manual check box then overrides it. That matches the old else branch.

Ordering must stay as it is. The left images are cleared, the status image goes in first so it sits at `LeftImages[0]` where `UpdateStatusDisplay` replaces it, and the icon follows. With the selection branches gone, `bRet` always comes from `UpdateStatusDisplay`, which may remove a filtered-out node. The winding-label check after it still guards on `bRet`. `CheckState` is no longer used in this file, so the `System.Windows.Forms` using can go.

The helper is protected and lives in the builder's class. I need to confirm this refresh code is in that class or a subclass so the call compiles. The helper takes a `StdItem`, so `AItem` here must be one or convert to one.

Tests should cover refreshing each status type and comparing it with a freshly built node. A manual check box at progress 100 should be checked and below 100 unchecked. An automatic check box and a progress bar should each put their image at index 0, ahead of the icon. An item changed from a manual check box to a progress bar should come back with the default node style. A filtered-out item should still be removed and report false.